The file explorer tree fails to open folders and files when running under Mono on non-Windows systems. The desktop path comes from USERPROFILE, which is not set there, and the root drive "/" yields malformed paths. Browsing should work the same across platforms.

The desktop branch builds the path by combining Environment.GetEnvironmentVariable("USERPROFILE") with "Desktop". That variable is a Windows convention and is probably missing under Mono, so the desktop root cannot be expanded there. Environment.GetFolderPath(Environment.SpecialFolder.Desktop) gives the real desktop folder on each platform, and it also respects a relocated desktop on Windows. I'll keep the trailing "\\" and the loop that appends the child nodes.

The other branch appends "\\" to parentNode.FullPath. Under Mono the root drive node is named "/", so FullPath starts with "/" followed by the tree's separator, and that leading "/\\" breaks the DirectoryInfo path. Fixing how the tree is built would touch more code. Instead I collapse "/\\" to "/" after the separator is appended, which also covers the bare root. The node click handler that sets dataPath needs the same replacement. Tests should expand "/" and a child of it, plus a desktop subfolder.